The scenes built for the custom-level editor tests behave differently from the real game. A click inside a brick that is already placed misses it, and the zoom slider has the wrong range. Editor tests that place bricks by clicking at world points, or that rely on the zoom, therefore give misleading results. The built editor bricks and zoom slider should behave like the real ones.

In Scenes, the editor brick gets a BoxCollider2D of size 0.72 by 0.48 with no offset. The collider is therefore centred on the brick's transform. The editor places bricks so that their position is the cell's corner: a click at (0.5, 0.3) puts a brick at (0, 0). With a centred collider, a second click at (0.6, 0.4) falls outside that brick's collider, so the editor treats the cell as empty instead of occupied. I'll offset the collider by half its size, 0.36 by 0.24, so it covers the area extending up and right from the origin, the way the sprite probably does. I'm setting the offset rather than moving the transform because the brick's position is what the tests assert, and it has to stay at the grid corner.

The ZoomSlider is added with no range, so it probably keeps the default 0 to 1 and would drive the zoom to nonsense values. I'll give it a minimum of 3 and a maximum of 8. Alongside this, LevelEditor has to update the player count and index when an Npc is added. The J21 test should pin down the following: one brick after the first click, at (0, 0); the count unchanged after a click on the occupied cell and another at (0.5, 4.5); a second brick after the next placement.